The canvas methods that KeyboardController calls have names nobody can read: ubg, uan, uag, uah, ual, uao, uco, ucl. Other call sites reach the same canvas through other paths, such as AppHost.GetMainWindow().ViewSystem or AppHost.GetInstance().Viewport, and some of those already use readable names like Redraw and RefreshView. Every canvas operation should have one clear name that says what it does: key handling, redraw, layer slider and progress bar creation, widget relayout, view refresh, enabling input, and releasing resources. All callers should then use those names, so the code is easier to follow and change.

Today KeyboardController drives the canvas through short, opaque members. It forwards navigation keys (PageUp, PageDown, Home, End, Up, Down) to ubg. It calls uan with a flag after Workspace.oip.qyw() to repaint. During setup it runs uag(true), uah(), ual() and uao() in that order. It toggles uco(true) or uco(false) when switching between Home and Edit modes, and collapses the canvas with ucl. Other classes use the same members: tools call uan(false) after regenerating previews, and BatchPresenter calls ual. Elsewhere the view is reached through different accessors that already use names like Redraw, RefreshView and UpdateCamera. The real problem is that one surface goes by several names and paths.

I'll give each member a name that matches how it is used. ubg becomes HandleKey, uan becomes Redraw, uag becomes CreateLayerSlider, uah becomes CreateProgressBar, ual becomes RelayoutWidgets, uao becomes RefreshView, uco becomes SetInputEnabled and ucl becomes ReleaseResources. I'll also point the callers that go through GetMainWindow().ViewSystem or GetInstance().Viewport at AppHost.GetStorage().Canvas. That covers RightViewSwitcher, IsometricViewCommand, ResizeSelectionCommand and the stackPanelCutPlane, ResetGumball and Redraw uses in PlaneCutTool. I'm renaming the existing methods rather than adding wrappers, so the old names don't linger beside the new ones. Members I can't yet name with confidence, such as ubu, stay as they are for now. FloorPlacer's logger calls are misnamed in the same way: ShowSaveDialog adds a message and ShowOpenDialog deletes messages for an item group. I'll rename those to AddItem and DeleteFor.

Behaviour must not change. Arguments and call order stay the same, including the setup sequence, and so does the Redraw true/false choice at each site. Moving callers onto the storage canvas assumes that the old accessors and GetStorage().Canvas refer to the same view object. That still needs checking, along with any reflection or string-based lookups of the old names. Tests should confirm that navigation keys still reach the canvas, that mode switches toggle input, and that the cut-plane flow still finds and clears its gumball target.